When saving a social-insurance category entry (Ngbhxh), a failed update is treated as success: the audit record is still written and the form goes on as if saved. A failed insert also does not clearly stop the save. And in edit mode, an unchanged code typed with stray spaces is wrongly flagged as a duplicate. Failed saves should stop cleanly and report failure.

In the edit branch the save calls DataRepository.NgbhxhProvider.Update and ignores the return value, as the old comment admits. Only an exception stops it. So a false result still builds strNewdata and strOldata for the audit write and carries on toward closing. The insert branch runs LoadData inside an if, probably on the insert result, but has no else, so a failed insert just drops through. I'll add an else there and wrap Update in a check. Both failure paths reset Cursor.Current to Cursors.Default and return false, because nothing else will restore the wait cursor on that early exit.

Validation has a related gap. In edit mode it compares txtMa.Text.ToUpper() with the stored Mangbhxh, but checkExists queries with the trimmed value. So " ABC " differs from "ABC", the lookup finds the entry's own row, and the user gets a false duplicate. Trimming before the comparison makes it match the lookup. Tests should cover a false Update returning false with no audit write and the cursor reset, the same for a failed insert, and editing with padded but unchanged code passing validation.